Fetching the WGL extension string currently relies on the interop layer to turn the native return value into a managed string. That can misbehave: the marshaller may try to free driver-owned memory or choke on a null return. The call should read the driver's string without taking ownership of it. It should return an empty string when the driver returns nothing.

Right now the function pointer obtained for wglGetExtensionsStringARB is wrapped with Marshal.GetDelegateForFunctionPointer as the public DwglGetExtensionsStringARB delegate, whose return type is string. With a string return, the marshaller assumes it owns the returned buffer and probably frees it with CoTaskMemFree after copying. The driver owns that static buffer, so freeing it can corrupt the heap or crash. A null return from the driver is also passed through unchecked. The existing guards only cover a zero function address and a null delegate.

I'm adding a private delegate with the same signature that returns IntPtr, and I'm using it for the GetDelegateForFunctionPointer call. I check the pointer for IntPtr.Zero and return string.Empty in that case, which matches the other failure paths. Otherwise I copy the text with Marshal.PtrToStringAnsi, since the WGL extension string is ANSI. I leave the public delegate type alone in case callers reference it. A test should confirm that the extension string comes back intact across repeated calls and that a null native result gives an empty string.